In the AR shipment window, if I change a line's description and save, the grid shows the invoice line's original text again instead of what I typed. The shipment should keep the description I saved, so edits like "fragile" notes are not silently lost.

After a save, the shipment form probably reloads its grid lines. For the description it seems to read the linked invoice line's text rather than the shipment line's own stored description. Either the edited text never reaches the shipment line, or it is saved but overwritten on reload. I need to trace the save path and the load path for the third grid column to find which one it is. I would rather fix it at that source, storing and reading the shipment's own description, than patch the grid after the save. A grid-only patch would still be wrong the next time the shipment is opened. I also need to check how existing shipments that have no stored description should load. Falling back to the invoice text probably fits there, but only for an empty value, never over one the user has saved.

The test opens the form and uses the existing Saved helper to get a shipment that is already saved. It sets row 0, cell 2 to a new description, clicks M_SAVE through TestDb.Drive, and asserts that the cell still holds the edited text. This pins down the behaviour the user sees right after saving. Reopening the shipment would check the stored value as well, and that is worth adding if the save path turns out to be at fault.